Several local variables in the SD card writer/reader code carry names that say nothing about what they hold, such as fileName1, test, Head, hello and xmlflagpathIn (which holds paths to .ctx files). This makes the apx reading, header writing and 7-Zip lookup harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In this file, the method that reads Station.apx builds the apx path into fileName1 and wraps it in a FileInfo called test. It takes fileSize from that FileInfo's Length and passes the same path to CSApxApx_Open alongside dir and the data buffer. Neither name says what it holds: one is the fixed apx path under workingDirectory, and the other is that file's info. I will rename them apxFile and apxInfo. Each has only a few uses inside this method, so the rename stays local. The string value, the FileInfo construction and the native call order remain as they are.

Across the related code I am doing the same thing: Head becomes header, hello becomes subKey, and the misleading xmlflagpathIn becomes flagsPath or stationPath depending on which file it points to. This is a pure rename, so I am adding no tests. Building the project, plus one run that reads an apx and writes an SD card, should confirm nothing changed.